The main protection view model has fallen out of step with the core contracts it depends on, so it no longer builds or behaves correctly. It configures the inactivity monitor directly, awaits start and stop calls on the coordinator and the Windows session locker, and refers to status, state and session member names that no longer exist. It also sends a fresh protection start through the restore-idle command path. The view model needs to use the current coordinator, locker, unlock-result, session and protection-state APIs, so that starting, stopping, the Windows fallback, trusted-device unlock and status text all work again.

Right now `StartCoreAsync` calls `_monitor.Configure` with the selected timeout and then awaits `_coordinator.StartAsync`. The stop path awaits `_coordinator.StopAsync`. The Windows fallback awaits both `StopAsync` and `_windowsSessionLocker.LockAsync`. Elsewhere the code matches on `UnlockResultStatus.Authenticated`, on `ProtectionState.Idle` and `ProtectionState.Armed`, and on `CurrentSession?.SessionId`. Those names have moved. The unlock view model now reports `UnlockResultStatus.Success`, and the protection states are `Active` and `ArmedHidden`. The coordinator now probably owns its own configuration through an `InactivitySettings` value and exposes synchronous `Start`, `Stop` and `Configure`. So the fix is to bring every call site in this file into line, not to add behaviour.

For configuration, I hand the coordinator a complete `InactivitySettings` rather than reaching into the monitor. The timeout comes from `SelectedTimeout.Duration`. The polling interval comes from `InactivitySettings.CreateDefault()`, so I don't invent a value here. `isEnabled` is true, because the user is explicitly starting protection. I could keep a separate monitor reference and configure both, but then two objects would hold timing state, and the coordinator is the one that actually runs the loop. The `cancellationToken` passed to `StartCoreAsync` no longer reaches the coordinator, because `Start` takes none. Cancellation of the start itself now rests on the command barrier, and that is worth keeping in mind.

The barrier call in the start entry point matters more than a rename. Routing a user-initiated start through `RunRestoreOwnedIdleAsync` is semantically wrong, because this is a new protection start, not a restore. `RunNewProtectionStartAsync` is the matching entry. I should probably confirm that it enforces the same cancellation and ordering guarantees the old path did.

In the Windows fallback, `Stop` is now synchronous and `TryLock` presumably returns a success flag that I currently ignore. The flow still continues into `ResumeAfterWindowsFallbackAsync` and reports from `_coordinator.IsRunning`. Because there is no longer an awaited `ConfigureAwait(false)` before that point, the thread context up to the resume call may differ from before. That is fine here, because log output already goes through `RunOnUiThread`. Whether a failed lock should be logged or should change `resumed` still needs a look, rather than being silently swallowed. The trusted-device check now compares `authorizedSessionId` against `CurrentSession?.Id`. The null-conditional still yields false when no session is open, which is the behaviour I want.

Tests should pin down several things. The state-description mapping should return the "normal use" text for `Active` and the "armed" text for `ArmedHidden`. Starting should configure the coordinator with the selected duration, the default polling interval and enabled set to true, and then leave it running. A `Success` authentication result should reach `HandleFactorAccepted` with the provider type. The trusted-device authorization predicate should accept a matching session `Id`. The start command should go through the new-protection-start barrier entry.